The description of the "may use a power extra times this turn" effect breaks when the turn-taker wording or a card's first body line contains curly braces, as card text sometimes does. It can throw or garble the output. The description should always show that text exactly as written.

Right now the description is built by concatenating the TurnTakerCriteria text, or the specific card's first body line, with Amount and timeString. The whole result is then passed to string.Format as the format string. Any literal brace in that text is parsed as a format item. A lone "{" or "}" makes string.Format throw a FormatException. Something like "{0}" or "{H}" is also parsed as a placeholder with no argument behind it, so it probably fails too instead of printing as-is. The fix is to keep a fixed format string with {0}, {1} and {2} and pass the card text, Amount and timeString as arguments, so their contents are never parsed. Dropping string.Format and keeping plain concatenation would also work. Using real placeholders keeps each sentence readable as one template.

The same pattern exists in the sibling effect that builds "may be used an additional time this turn." I'll fix it the same way. Other string.Format calls over card text probably deserve a look too. A test should give a card body and a criteria string that contain braces and check that they come through unchanged. It should also check the singular and plural wording for Amount 1 and 2, in both the specific-card form and the turn-taker form.